Under Mono, calling the GenerarFacturasParcialidadGlobal operation of the WCF receipts service fails. The operation runs on WCF's own thread, where there is no HttpContext and no ASP.NET session. The code behind it depends on both, through SessionManager and the NHibernate session per database. The global partial-payment receipt should generate under Mono just as it does under IIS, with the per-request database session closed afterwards.

Today the operation body creates a SessionManager and goes on from there. Other code presumably uses HttpContext.Current and its Session, likely for the NHibernate session opened per database. Under IIS with ASP.NET compatibility that context exists. Under Mono the .svc operation runs without it, so HttpContext.Current is null and the call breaks. I want to fix this at the entry point rather than make SessionManager or NHibernateHelper understand "no context". Those helpers are probably shared with the web pages, and teaching them a second mode touches far more code. So I move the existing body unchanged into a private Generar method. The public operation calls it directly whenever a context already exists, which keeps IIS behaviour as it is.

When there is no context, I build a throwaway HttpContext from a dummy HttpRequest and an HttpResponse over TextWriter.Null. I attach a fresh in-process session with a new GUID id and a 20-minute timeout. That mirrors what IIS gives a cookieless caller: a new session per call. In a finally block I close the NHibernate session for baseDatos through CloseSessionOn and reset HttpContext.Current to null. That way neither a database session nor a fake context leaks onto the pooled WCF thread, even when Generar throws. I still need to check that CloseSessionOn exists on NHibernateHelper and tolerates a session that was never opened. A test should pin down that a call with no context returns a receipt, leaves HttpContext.Current null, and leaves the NHibernate session closed, including when generation throws.